When a business unit is unchecked, master-data rows sent to it should arrive marked as deleted. Today only rows with dml_indicator "U" get delmark "Y". Newly inserted ("I") rows, and any other non-D indicator, reach the unchecked units as live records. Those units end up holding data they were deselected from. Every non-delete row should be sent as a deletion there.

In the unchecked-business-unit loop of the vessel type save, each row with dml_indicator "U" temporarily gets delmark "Y" before PCL0903A0_VesselTypeR2V1 builds the parameters. The original value is restored right after. But the write and the restore only happen when the indicator equals "U". An "I" row, or any other non-D value, keeps its own delmark and goes to the unchecked unit as a plain insert. A "D" row is already a deletion. So the real condition is "anything but D", and I'm flipping both the set and the restore to != "D". They must stay symmetric, or the caller's DataRow keeps a stray "Y". The comment above the loop needs the same wording fix. The same U-only pattern appears in the service point, specifications, department, party groups, grades and warehouse providers, so they get the identical change to keep behaviour uniform.

A test should save a table holding one I, one U and one D row with one unit unchecked. It should check that the I and U rows get delmark "Y" for that unit. The D row's parameters should be left as they were. Afterwards every row's delmark in the caller's DataSet should equal its original value.